The tank's movement sound sometimes fails to switch or restart correctly when the player's move type changes, for example between walking and running. The audio block decides whether to restart the loop by comparing against a remembered move type that other movement logic in the class also reads and writes. Footstep and engine audio should follow the actual move type reliably, without interfering with movement logic.

Right now the audio section in TankMovement does two things with the field moveTemp. When the animator's speed parameter is below 0.3 or FloorManager.Instance.CHANGE_FLOOR is set, it stops m_MovementAudio, writes the current MoveType into moveTemp, and clears the backend run-audio entry. Otherwise, if moveTemp differs from the current MoveType, it picks a clip, restarts the loop, and writes moveTemp again. moveTemp is declared as a general field, so it probably also serves movement code elsewhere in the class. If that code updates moveTemp first, the audio check sees no change and never switches the clip. In the other direction, the audio writes can disturb the movement logic's own comparison. I still need to confirm where else moveTemp is read and written.

The clean fix is to give audio its own private int, audioMoveTemp. The stop branch and the play branch update it, and the inequality check reads it, while moveTemp is left entirely to the movement code. I prefer this over reordering the updates, because ordering would stay fragile. One thing to check: audioMoveTemp starts at 0 by default, so if MoveType can be 0 for a moving player, the first play might be skipped until the player stops. A test should change MoveType while speed stays at or above 0.3 and confirm the clip restarts, and it should confirm that the movement behaviour tied to moveTemp is unchanged.